The coordinate-parsing code in the metadata helpers repeats the fully qualified System.Globalization names on every double.TryParse call. This makes those conditions long and hard to scan. The code should read more cleanly while parsing exactly the same way as it does today, with no change in behaviour.

The method splits its input and returns false unless there are exactly three parts. It then parses x, y and z with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and returns false if any of the three fails. Each of the three calls spells out System.Globalization in full, so the combined condition is mostly namespace noise. The culture-invariant parsing is the part that matters: it keeps a decimal point from being misread on machines set to a comma-decimal locale.

I'll add a using System.Globalization directive at the top of the file and shorten the three calls to NumberStyles.Float and CultureInfo.InvariantCulture. I won't introduce a helper or change the style flags, because that would risk altering what gets accepted. The semantics stay identical, so I expect no new test. Any existing test for comma-locale input and for wrong part counts should still pass unchanged.